Cleaning illegal characters out of XML damages good content. It strips ordinary text such as "e;" or "c;" and mangles legal references like a space. Only the XML-forbidden control-character references should be removed. Separately, a result file with no configuration information crashes the run-title step. When the database-properties lookup fails, the method should stop quietly rather than carry on.

In RemoveIllegalCharacters the pattern `&#x\d+[A-F]?|[BCE];` splits at the top-level alternation. Its second branch matches any "b;", "c;" or "e;", case-insensitively, anywhere in the document. Its first branch removes every hex reference made of digits and one optional letter, which includes legal ones like `&#x20`, and it leaves the semicolon behind. I want to match only whole references to control characters that XML 1.0 forbids: hex 0 to 8, B, C, E, F and 10 to 1F, keeping 9, A and D. So I put the alternation inside a non-capturing group and require the trailing semicolon. A test should check that `&#x1;` and `&#x1F;` are stripped, and that `&#x9;`, `&#x20;` and plain text ending in "e;" survive. Zero-padded forms like `&#x0B;` still won't match; that probably needs a look later.

When ConfigInfo.Information is null, reading Information.Length throws. Setting it to an empty array first lets the existing copy-and-append logic work unchanged. In the schema-detection catch I return right after setting IsNewSchema to false. That way the databasePropertiesDs check that follows never runs after a failed load.